A requisition's Certifications tab shows only its first page of results. Scrolling to the end never loads the rest, so a requisition with twelve certifications shows just ten, and the last ones, such as Red Hat Engineer, are never visible. Scrolling should load the later pages.

The certifications view model fetches when CertificationList is empty or when its count is below RecordCount. RecordCount is never taken from the response, as the existing comment admits. After the first page arrives the list holds ten items, RecordCount is still not above that, and the paging condition fails. The fix is to set RecordCount from response.RecordCount right after the items are added, inside the success path. Then a count of ten against a total of twelve triggers another request, and once the list reaches twelve the condition stops fetching. I am keeping the existing condition instead of adding a separate "has more" flag, because it already expresses the intent. The comment needs rewording to match.

For the test, I am extending the requisition scenario. It opens the Certifications tab through moreTabsImageButton and checks that the first entry, CompTIA Security+, appears. Then it scrolls to the end and checks two things: Red Hat Engineer now appears, and the GetRequisitionCertificationsForSupplierRequest sent after the scroll carries "OffSet":10. That pins down both the visible result and the paging offset.